Deleting a profile that sits before the default profile leaves the default pointing at the wrong profile, because every later profile moves up one place but the default index does not. Clearing the profile list also leaves the old profile names behind in the lists that show them. The default should keep naming the same profile, and Clear should leave no names.

Today Del removes the entry from ProfArr, raises OnModifyProfileArr("Del", i), and only resets Default_Profil when it equals i. If the default is above i, it keeps its old number and now names the next profile. I read the default into a local before raising the event, because a handler's combo removing an item may move Default_Profil meanwhile. From that saved value I set -1 when it equals i and value minus one when it is greater. A default below i stays as it is. Del's return value, i-1 or -1 for an index out of range, does not change.

Clear sets the backing fields and empties ProfArr, but raises no event, so the names in _DefProfile stay behind. I want to keep it silent towards DefProfEvent and AutoSwitchEvent. So I send one "Del" at index 0 per remaining name, the way Load does. That loop ends only if each "Del" takes one name out of _DefProfile, which I still need to check. The test should delete index 0 with the default at 2 and expect 1, and after Clear expect both ProfArr and the names to be empty.